The gifts popup has two gaps. The Invite tab never lists anyone, because fetching invitable Facebook friends does nothing, so players can't invite friends or earn the invite coin reward. After sending gifts, the popup that shows the heart or mystery gift earned for sending never appears. I want the Invite tab to list invitable friends and pay the invite reward when the player invites them. Sending gifts should bring up that reward popup. The lobby gift test should cover both paths, with the coin balances that follow from them.

Right now the Facebook wrapper's GetInvitableFriends stores nothing and returns at once. The Invite tab therefore never gets data and never fills. The send-gift branch clears _sendList, calls RefreshSend and SendGift, and stops there. The player never sees the received-heart layer, the MysteryGift popup with its count, even though sending is meant to earn one. The lobby gift test was written against that behaviour. Its send step only checks that Blair drops out of Alex's send list after sending, and that the server logs gift_sent. Blair's collect step reads a "1,000 Coins" value from the collect box.

For the client fix I can make GetInvitableFriends keep the callback in _invitableFriendCallback and query /me/invitable_friends with name and picture fields, handing the result to OnInvitableFriendsCallback. That follows the pattern the other friend fetches probably already use, so I don't need a new path. For the popup, the simplest place is right after SendGift in the send branch: call ShowRecvHeartLayer there. Moving it into the server-response handler would also work, but the send branch is where the other post-send UI refresh already lives.

The test harness builds a fake account JSON that is passed in FB_ACCOUNT_FILE. It needs an invitable_friends array, or the Invite tab has nothing to show. One entry, id "invitable-1" named "Eli Brook", is enough. I'm assuming the fake Facebook layer serves the invitable_friends call from that file the same way it serves friends. I still need to check that.

Alex's script grows. After pressing SendBtn it screens PopUI(Clone)/MysteryGift and expects TextCount "1". It collects through Mystery_PopUp/Collect and reopens the Send tab. Then it switches to InviteTab, presses InviteBtn, screens the InviteGift MoreFriends frame, closes it, and screens the balance. The test should pin the server line for the claim: invite_claim for "invitable-1" by Alex, paying 2000 coins for a total of 54000. It should also pin the popup text "Invited 1 Friend(s)" with a CoinValue of "2,000", and the top balance reading "54,000". The existing split on "> click …/SendBtn" still works for the send-list assertions. The new popup text appears after the click, so those checks go against lists[1]. I need to make sure nothing later in the script repeats the SendBtn click, or the split would break into more pieces.

Other checks move as a result. Blair sends a gift back while collecting, so the new popup now appears in Blair's run too. I'll screen MysteryGift there and look for TextCount "1" in place of the old "1,000 Coins" text. Blair's balance check of 53,000 stays as it is, and so do Casey's collect-all checks. Alex's later heart run starts 2000 coins richer because of the invite reward. The gift_heart line therefore has to read coin 59000 instead of 57000, and the balance "59,000" instead of "57,000".

Timing is the main risk. The invite flow goes through Facebook and then the server claim, so I'll allow wait 3 after InviteBtn and wait 4 after closing the popup before reading the balance. The assertion that gift_lucky never appears should stay. That way the new popup is shown to be a display step and not a separate paid path.